In the enhancement result coroutine, the success-message string is held in a local called `temp`, which says nothing about what it holds. Give it a descriptive name so the Korean/English message construction reads clearly. The displayed text and behaviour must stay exactly the same.

After the "Enhancement light effects" animation finishes and `Play_anim` is hidden, the coroutine builds a message. For Korean it puts the localized `reusltName` in yellow before the verb. For other languages it builds "You got a …". It then assigns the result to `Result_success_text.text` and activates `Result_success`. The local carrying that message is named `temp`, which hides its purpose in a block that is already split by language. I'll rename it to `resultMessage` in its declaration, in both branch assignments, and in the final assignment, and leave the strings themselves alone.

I'm leaving the `reusltName` spelling alone. It probably comes from outside this block, and renaming it would reach further than this cleanup needs. Nothing outside the block uses the local, so no other code has to change. There is no behaviour to test beyond checking that the same text still appears for both languages.